Buttons on form widgets and screen designs are not coming out right on Windows. Anything a presenter sets on a button before it is attached to its native IconButton (icon, tint, icon size, size) never reaches the control, and the button skips the shared attach behaviour that labels now rely on. Screen designs also need to give a button more than we support: a corner radius, text above/below or beside the icon, left and right images, border and link settings. A button should also be creatable with a text style, as labels are. The IconButton's renamed icon members must be used too.

Right now VButton.Attach does one thing before hooking the click. It casts the element to IconButton and stores it in _control. It never calls the base Attach, so whatever the base class sets up on attach is skipped for buttons. VLabel's Attach now goes through VControl's Attach, keeps the element, wraps a content control's content in a TextBlock and pushes Text and font. VButton is probably built on VLabel, given the constructor chain I want. If so, a button's caption and label hooks are being lost.

The other gap is timing. Icon, IconTint, IconSize and Size only reach the native side through SetNativeProperty when their setters fire. Form widgets create the V-button first and attach it later, for example through the new AddButton helper. Every value set before then is silently dropped.

So Attach will call base.Attach(element) first. After wiring the Click handler (Released, then Tapped, unchanged), it replays the properties by name. The order matters. The image key is built only when Icon is applied, as the icon name plus "." plus the tint. IconTint therefore has to go before Icon, or "save" with tint "white" would load the untinted "save" image. I'll replay IconTint, IconSize, Icon, Size, then the new ones. I could have rebuilt the key on every tint change instead. That would change existing behaviour, and the comment already documents tint-before-icon, so replaying in order is the smaller step. The existing guards still decide what is skipped: an empty icon, a size of zero or less, a null Size. BorderRadius is replayed only when it is above zero, so an unset radius doesn't override the control's default corners. A radius changed to 0 after attach still goes through the setter and is applied.

For the design values, BorderRadius and TextPosition need native effect, so they get backing fields and setters that call SetNativeProperty() on change, like the other properties. BorderRadius maps to a uniform CornerRadius. TextPosition maps to IconOrientation: Top and Bottom stack vertically, Left and Right (anything else) lie horizontally. Image, ImageRight, ImageRightOffset, ImageRightSize, StandardBorderRadius, HasBorder, IsLink and LinkUrl are plain auto-properties for now. The screen-design code can set them, but nothing on the native side reads them yet. That is worth a note so nobody expects them to render.

I'll add two constructors: a parameterless one, and one taking a TextType that passes it to the base. A Title button then gets the bold font the label constructor gives. The IconButton members IconImage and IconSize become IconSource and IconDimension, so both call sites have to follow. The Synotec.Win.Models using is no longer needed and can go.

Some things still need a look. I need to check what VLabel's base Attach does to an IconButton's content. If IconButton is a ContentControl, its content will be swapped for a TextBlock unless it already holds one. That may fight with how IconButton lays out its icon, and I should check it before relying on it. I also need to confirm SetNativeProperty does nothing while _control is null, since the new setters can fire before attach.

Tests should pin down several things. Properties set before Attach appear on the IconButton afterwards. A tint set before the icon yields the tinted image key. A zero radius is left alone at attach. Top and Bottom give a vertical orientation and Left/Right a horizontal one. A click still raises Released before Tapped. A Title-typed button is bold.